Exceptions caught in view and object event handlers are currently reported with critical severity, even though they are ordinary, recoverable failures. The user sees an alarming critical error for routine problems. These should be reported as normal errors, consistently across the application.

In this file, three handlers wrap their work in try/catch. Each catch passes the exception to aView.ErrorState.Set with AppError.Critical. The same pattern appears in many other handlers across the solution, including one that wraps a known error for an import assistant and one that also sets CaptionBarString. The failures caught here are local to one view action, such as entering a view. The application keeps running after them, so the critical level overstates how severe they are and probably triggers heavier handling or messaging than is warranted.

I'll keep the catch blocks and the ErrorState.Set calls, and only lower the argument to AppError.Error everywhere this pattern appears. I won't add a helper or change ErrorState itself, because the fix is a severity choice at each call site. I should still check that nothing downstream depends on Critical for these cases, such as logging or shutdown logic. A test should throw inside a handler and confirm that the view's error state carries the Error level, not Critical.